Several shared settings behind the band editor have names that say nothing about what they hold. The number of band edges is called as if it were an offset, the band edge table is called a channel table, and a few flags and values in the saved settings read like generic state ("has changed", "is paused"). Anyone touching the row menu, the drag handling or the settings load and save code has to rely on comments to know what these mean. I want them renamed to describe their content, with no change in behaviour or in the saved file format.

In this file, the row context menu and its two actions work on the band edge table in AppSettings. GraphRightClick takes r as twice the clicked row (held in StartOffset). It shifts both columns down by two, from EndOffset + 1 down to r + 2. It then copies the neighbouring edges into rows r and r + 1 and raises EndOffset by two, which inserts a band. SpectralGraphRightClick shifts rows up by two while n is below EndOffset - 2 and lowers EndOffset by two, which removes the band. The menu handler disables item two on row 0, on row EndOffset/2 - 1, or when EndOffset/2 is below 4. It disables item one on row 0 or when EndOffset/2 exceeds BitDepth - 1.

The trouble is purely one of naming. EndOffset is the count of band edges, always moved in steps of two, and ChannelTable is the two-column table of those edges. The comments already have to explain this. The same pattern shows up elsewhere. The settings loader reads the edge count from line 2 before filling lines 3 and 4. The save code writes the table column by column. The drag code treats indices 0 and EndOffset - 1 as fixed anchors. I will rename these to BandEdgeCount and BandTable. Together with that, the settings code will move HasChanged, OffsetValues and IsPaused to NormalizeGain, NormalizationValues and KeepExtraPolynomials, and the drag code will move FrequencyStep to MinEdgeGap. I will also update the comments that mention the old names so they match. I keep StartOffset and BitDepth as they are, to keep the scope to the values whose meaning is clearest from how they are used.

I could add more comments or wrap the table and its count in a small type. Comments are already present and have not made the code readable. A new type would mean rewriting every index expression across the menu, drag, load and save paths, and that risks changing behaviour. A straight rename leaves every expression, bound and increment identical, which is what I want here.

The main risk is a missed reference. Every use of the old names has to move with the declarations in AppSettings, and the compiler will catch most of them. Anything that looks these fields up by string, such as reflection or binding, would not fail to build, so that still needs a search. The settings file format must stay byte-for-byte the same. Only the in-memory names change, so the section order and the line 2, 3 and 4 layout stay as they are, and old files must still load. The loop bounds need care while editing. The removal loop stops at the count minus 2, and the insertion loop starts at the count plus 1, so the table must be large enough for that. None of this should change.

For tests, I would start with a band insert on a known table, checking the shifted rows, the copied edge values and a count two higher. The matching removal should restore the count and the remaining rows. The menu enablement should be checked for a count of 10, with rows 0 and 4 disabled for item two. A save-then-load round trip should reproduce the band table, the normalization flag and values, and the polynomial flag exactly.